In the serializer code, several private field names say something different from what the fields hold, and that misleads readers. In the collection serializer proxy, `collectionType` actually holds the open generic serializer type, not a collection type. It should be renamed so the code reads correctly. Behaviour must not change.

In `XmlCollectionSerializerProxy`, the static field `collectionType` holds `typeof(XmlCollectionSerializer<>)`. `CreateSerializer` closes it over the element type, which it finds through the `ICollection<>` interface (or on the value type itself if there is no such interface), and then activates it. Next to `valueType`, which really is the collection, the name `collectionType` reads as if it were the collection's type. I'll rename it `collectionSerializerType`. The only other use is in `CreateSerializer`, so that one call site changes too. It's a private static rename, so nothing outside the class can depend on it.

The same cleanup covers sibling files. `isFiniteItemType` becomes `isFinalItemType` to match `ReflectionHelper.IsFinalType`. `elementXmlEnabled` becomes `innerTextEnabled`, because it is true for non-Element mappings. That flag's comment mentions it by name, so the comment needs the same update. No test needs new behaviour. The existing serialization tests should still pass unchanged, and that confirms nothing shifted.